On the receipt note, the invoice button opens a picker of the customer's sales invoices, but ticking an invoice there has no lasting effect. The receipt never becomes linked to that invoice. As a result, the invoice's list of payments does not show the receipt, and the link cannot be undone by unticking. The picker should reflect and record the link instead. Ticking an invoice should tie the current receipt to it, and unticking should release it. A saved receipt should then appear as a settlement of that invoice only, with the amount saved on the receipt, and never under the customer's other invoices.

Today the picker's Load calls the stored procedure get_sales_inv_to_connect through DataAccessLayer, passing only AccID. It then adds an unbound "اختيار" checkbox column in front of the table. That column belongs to no row data, and nothing reacts when it changes. The procedure also receives nothing about the receipt, so it probably cannot tell which invoices this receipt is already linked to. The tick is purely cosmetic, which is why the invoice's paid-documents lookup (getSalesPaidDoc) probably never finds the receipt.

I'll move the loading into the BL through DocumentBrows.getSalesInvToConnect, passing AccID, RecID and IsfromRec. Column 0 then becomes the data's own "linked to RecID" flag rather than an extra column, and column 7 carries the invoice ID, which I hide. To make a tick take effect at once, I commit the edit on CurrentCellDirtyStateChanged. On CellValueChanged for column 0 I call setSalesInvLinked with the checked state, RecID and that row's ID, but only when IsfromRec is set. I considered keeping the unbound checkbox and collecting the ticks when OK is pressed. Writing each change as it happens is simpler, though, and it gives unticking the same treatment as ticking. With the DataAccessLayer, SqlClient and System.Data usings gone, the form only needs ALTENIX.BL.

Edge cases: the handler must ignore the header row (RowIndex below 0) and any column other than 0. A picker opened from somewhere other than a receipt must not write links. The form also has to cope with a receipt that is still unsaved when it is linked.

The test should drive the real path. It creates a customer with two invoices (totals 100 and 70) and a new receipt in a fresh book. It clicks btnLinkToInv, and the modal picker ticks only the first row and presses OK. The receipt amount should then read 100, which I expect to come from the linked invoice. The test changes the amount to 50 and saves. getSalesPaidDoc("RL36/1") must then return exactly one row with this receipt's Doc and 50, and "RL36/2" must return no rows. After fetching the first invoice's payments, and before the assertions, it deletes the receipt's AccEntrace rows so its operation number is freed for other tests.